The stall's belt fish don't really work. The client can show bought belt fish ahead of time, but the server never keeps a count. A player can't carry grilled fish and eat them later, and the two food settings (eat when hungry, eat when hurt) do nothing. A refused purchase can also leave a wrong count on screen. Players should be able to buy fish for their belt at the stall, five for 100 siege coins. Those fish should be eaten automatically wherever the player is, once hunger falls below 10% or health below half.

Right now the stall only sells a meal that is eaten on the spot. A `NetRequest` with `Food` set goes straight to `ServerBuyFood`, which checks the island, spends `FoodCost`, spawns a killed bass at the player and hands it over through `Loot.HandToEat`, with `EatenAnyway` as the fallback. On the client, `ClientBackup` and `PreviewBackup` exist so the UI can show belt fish straight away. Nothing on the server ever owns that number, though, so the preview is all there is. Nothing spends it and nothing corrects it.

The server has to own the belt. I'll keep a dictionary keyed by `Loot.KeyOf(who)`, the same vault key used elsewhere, and clear it whenever the server starts. After every buy or eat attempt, the server broadcasts the owner's count back in a small `BeltState` message. The client overwrites `ClientBackup` with that value, which also takes back a preview the server refused. The client resets its count to zero when its connection starts, so a new session doesn't inherit a stale number.

For the request direction I'd rather not add a second broadcast type, since `NetRequest` already carries `Food` and an int `Level`. The sign of `Level` picks the action: positive buys that many belt fish, negative eats one, and zero keeps today's meal. Existing senders of the plain meal request keep working unchanged. Only the new reply needs a writer and reader pair registered beside the others.

The spawn-and-hand code in `ServerBuyFood` moves into a shared `Serve` method, so a belt fish is handed over exactly like a stall meal, `EatenAnyway` included. The buy path clamps `n` to 1..10 so a crafted request can't ask for a negative or huge amount. It requires the island to exist and the player to be alive, and charges `Siege.Money(BackupCost * n / BackupCount)`. Integer division is fine at multiples of five. I still need to check what the second argument of `ServerTrySpend` does for this call. Eating only needs a count above zero, a bass spawnable, a transform and a live player. It deliberately skips the island check, because the point is eating away from the stall.

Auto-eat runs on the client each frame. It reads `ClientSettings.AutoEatHungry` and `AutoEatLowHealth`, guarding against either being null. It does nothing when the belt is empty, the player is dead, or the player is already eating. It fires when `Fullness < 0.1 * MaxFullness` or `Hp < 0.5 * MaxHp`. Since eating takes time and the server's reply arrives late, I throttle requests to one every 10 seconds so a single low moment doesn't drain the belt. The server re-checks everything, so a stale client count only costs one wasted request.

Tests should buy belt fish and check that `stall_backup` counts them and that `ClientBackup` matches the server. A refused buy with too little money should bring the preview back to the true count. Dropping fullness under 10% should eat one fish, count `belt_eaten` and reduce the belt. A dead player, or one already eating, shouldn't trigger it. With both settings off, nothing should be eaten even at low health.